The declarations of the dictionaries that `SpanInfoFactory` exposes are spread over one line each, even where several share a type. I want them written more compactly, in the same condensed style the data entity declarations are moving to. This must change nothing in how the factory behaves.

Right now `SpanInfoFactory` declares `CombCommodList` and `ProductList` as separate public `SortedDictionary<String, CombinedCommodityData>` fields. `PriceScanList` and `ValueFactorList` are separate public `Dictionary<String, decimal>` fields. Each has its own initializer. I plan to merge each same-typed pair into one declaration with two declarators. `SeriesList` and `RecordList` have different types, so they stay as they are. I am not turning these into properties or changing access, because the parser assigns through them directly (for example `factory.CombCommodList[...]`, `factory.ProductList[...]` and `factory.PriceScanList[...]`), and keeping plain public fields avoids any change at those call sites.

The one thing to get right is that every declarator keeps its own `new` initializer. Each list must still get a distinct instance, not a shared or null reference. Names, types and sort behaviour must stay identical. There is nothing new to test here. The existing `SpanInfoTests` should still pass once the wider record rework lands.